Purchasing has no screen for maintaining vendor discount templates, so the only way to set them up is outside the application. A "Vendor Discount Templates" screen is wanted under Purchasing. It should list the templates that are still in effect, hiding any whose expiration date has passed. Users should be able to add a template, fill in its name, description, discount type, amount and rate type, and save it. A newly added template should reach the database as not deleted and with a default discount order. The screen needs a test covering both the listing and saving.

The test fixture already has a fake data access class. It overrides the virtual calls of BaseDataAccess, such as the complete queue and the scan assembly queue info, and records what the screens write. The new screen will read through GetVendorDiscountTemplates and write through SaveVendorDiscountTemplates. The fake needs both, so the screen can be tested without a database. I'm adding a DiscountTemplates table that the test can seed, and a SavedTemplates list that captures what the form sends.

The fake table has to match the columns the real query returns. The form probably binds and writes to these by name and type: VendorDiscountTemplateID, Name, Description, DiscountType and RateType as bytes, Amount as decimal, PartInstructionForRateType, DiscountOrder, the effective and expiration dates, and three booleans. The getter returns a copy with AcceptChanges called on it. That way every row the form sees starts Unchanged, just as a fresh query result would, and only the form's own edits show up as Added or Modified. Returning the seeded table itself would let the form modify the test's data and blur what counts as a change. The saver keeps every row that is not Unchanged. That follows the real SaveRows, which skips unchanged rows, though the fake also keeps Deleted rows. This test only inspects the Added one, so that difference doesn't matter here.

The test seeds two templates. One is an Auto template with no expiration date. The other is a Manual template that expired yesterday. After opening the screen through OpenScreen("Purchasing/Vendor Discount Templates"), the grid dgvTemplates should show only "Volume", ignoring the new-row placeholder. That pins down two things: the expiry filter, and that a null ExpirationDate means the template never expires. I'm not testing a template that expires today. That boundary is a form decision I still need to settle, and I'd rather not lock it in by accident.

Next, the test clicks tsbAdd on toolStrip1, finds the single Added row in the grid's DataSource, and fills it in as an Auto, PartNumber discount with an amount of 1.5. Then it clicks btnSave. Editing the DataRow directly instead of typing into grid cells keeps the test independent of the column editors, which will probably be combo boxes over the enums. I use the VendorDiscountType and VendorDiscountRateType enums cast to byte so the stored values match what the real table holds.

After the form is disposed, the test checks three things about the captured Added row. Name should be "Freight", DiscountOrder should be -1, and IsDeleted should be false. These are the defaults the form must set when it adds a row, since the test never sets them. Besides the test, the screen has to be registered under Purchasing next to Landed Cost Templates. The form has to expose controls with exactly the names the test looks up.